Several test classes repeat the same phone-driving steps: registering a user and walking the interview pages, opening settings from the drawer, and faking the workout screen. The copies drift, as one uses different field paths and another a separate fake view. The suites should share one version of each helper.

Right now JobWorkoutTabTests has a private SignUp that does everything in one go. It taps registerBtn, types the email, taps forward through the interview pages, picks the level item in settingsListView, taps forward again and waits for the workout tab's start button. Another test needs to stop right before the level page, because it wants to check what the final forward tap shows. So it repeats the whole registration sequence by hand, with its own LoginEmailFrag field paths. I'll split SignUp. A new internal Register(phone, email) stops after the interview's forward loop, and SignUp calls it and then picks the level. Making SignUp itself internal with an optional "stop early" flag would muddle its meaning, so I'm not doing that.

In the same pass, JobSettingsTests.OpenSettings and JobWorkoutPlayerTests.Views become internal. The weight test can then call OpenSettings, and the fit-test test can use Views with Time = 0 instead of its own TestWorkoutView. That fake logs the alert text, so the expected log now has to include the full "Whoah!…" message. The tests should confirm that the second registration still reaches the level page, that SignUp still opens the workout tab for levels 0 and 2, and that the fit-test log matches.